Each test class in the game's test suite carries its own copy of the same scaffolding. Each has a command list that plays through consent and the tutorials, a splitter that cuts the output into "screen" blocks, value parsers, a remote-config writer, and readers for the save and prefs files. The copies have drifted apart: the tutorial scripts use different waits, and the value parsers differ in subtle ways. The suite should have one shared way to reach the main menu and read results, so that every job's tests start from the same state.

Today this class defines `PastTutorials` and its own copies of several helpers. `Then` joins string arrays, `Screens` splits output into blocks that end on a "score " line, and `Value` takes the last line in a screen that starts with the label and int-parses the first word after it. `Save` reads badass.sav. The ads test also builds campaign.json inline: it reads DB.json, swaps the EnableADS value with a string replace, and asserts that the replace changed something. The clock and screen test classes repeat nearly all of this with small differences. Their tutorial waits differ (this class waits 5 after the second tap, the clock tests wait 12), one `Value` returns a trimmed string or null, and one `Then` accepts mixed strings and arrays. There is no real cause beyond copy and paste, but the drift means "past the tutorials" is not one well-defined state.

I am moving the shared pieces onto `GameSession`. It gets `ThroughTutorials` and `OneRun` as public static arrays, a static `Then(params object[])` that flattens strings and arrays, `Screens()` and `All` as instance methods over `Output`, a static `Value`, and members for the save, the prefs and writing the campaign. Each test file then uses `using static Tests.GameSession` and calls these directly. The alternative would be a common base class for the test classes. But the helpers mostly work on one session's output and data folder, so the session object is their natural home, and the static import keeps the call sites short.

For this file, `Then` now takes bare strings as well as arrays, so the `new[] { ... }` wrappers go away. The local `Screens(game.Output)` becomes `game.Screens()`. `Save(game)` becomes `game.Save`, and the prefs read in the launch test becomes `game.Prefs`. Because the shared `Value` returns a string, the integer comparisons here need a numeric form, which I am calling `Number`. My old `Value` took the last matching line and only its first word. Each screen block probably has a single gold and a single score line, so first or last should not matter, but `Number` still has to cope with trailing text after the number. The `System`, `System.Collections.Generic` and `System.IO` imports mostly become unused; `File.Exists` on the screenshot still needs `System.IO`.

The ads test now calls `game.WriteCampaign(AdsOn)` instead of doing its own string replace. The shared writer parses DB.json as a `JsonNode` and edits it, so it does not depend on the exact spacing in the file. That is more robust than my replace, though it drops the `Assert.NotEqual` guard, so `AdsOn` should fail loudly if the key is missing. The session now creates its data folder in its constructor, which is what lets a campaign be written before the first start. Here it is written after a run anyway.

The main edge case is the tutorial timing. The shared script waits 12 after the second tap instead of my 5. The doc comment explains why: with ads on, the revive offer has to run out before the gift popup appears. I need to check that every test in this class still reaches the same state from the longer wait. That means 3 gold, a best of 68 m, "score 36 best 68" in the share test, and the expected gold values and RunRecord strings. In principle the extra real seconds could also shift anything that depends on time.

I will not add any new tests. The existing assertions should pass unchanged against the shared helpers. If `Number` or the longer wait changed something, these tests would show it through exact values such as gold 4 and 6, "RunRecord=1,1," and "RunRecord=2,1,69,0,3,". The clock and screen job tests need the same migration, with their own `ToMainMenu`, `Tutorials`, `RunAndBack`, `Commands` and `WriteCampaign` copies removed.